Several race behaviours go wrong in edge cases. When the player boosts, the car's roll (its tilt around the forward axis) should be kept, whatever realistic-control setting is chosen. When two trucks hit the car at the same moment, the run should end once: one wreck, with points awarded for both trucks. After the lost menu appears and play resumes at normal speed, the game should not freeze itself again. Ad networks should keep rotating once all three have shown, and spawning road pieces should not leave stray empty objects behind. Each of these makes a run feel broken.

The boost test currently loads Snow with default settings and checks the boost state, particles and field of view, the drain, the push and the refill. It says nothing about orientation, so a boost path that snaps the car's rotation goes unnoticed. The realistic-control preference probably changes how steering and rotation are applied, so I want the test to run with RealisticControl set to 0 and to 3, to tilt the car to 5 degrees on z, and to assert that the tilt is still 5 after boosting. I'm setting the rotation and stepping one frame instead of driving into a tilt, because that keeps the starting state exact. The load takes a second argument, 0 here, which probably sets how much traffic there is, so nothing hits the car during the boost.

For the truck test, the present version only checks that some "Wreck(Clone)" exists and that the score is 0 or 100. A double collision probably runs the crash handling twice and spawns two wrecks, and GameObject.Find would never notice that. I'll load with 2, place both TrafficCar_Wheel trucks side by side at x of -1.5 and 1.5 and z of 30 so they reach the car together, and then require exactly one wreck transform and a score of 100 times the number of trucks. The stall case and the single-truck case keep their meaning, with 100 for one truck.

In the test that waits for the lost menu, the car survives and the menu shows. I then restore Time.timeScale to 1 and assert that it doesn't drop to 0 again within 400 frames. That catches code that keeps pausing every frame once the lose state is reached.

Other files change along with this. The ads rotation has to wrap, so that MainMenu and Loading calls give Unity Ads and AdColony again, and rewarded videos keep cycling up to 500 coins. NextTrigger allocates a throwaway new GameObject before loading the prefab, which leaves an empty object in the scene for every road piece. Declaring the variable without creating anything fixes that. The tests should pin the exact single wreck, the exact score, the preserved tilt to 3 decimal places, and a timescale that stays at 1.